When a record is saved, the base form never checks its embedded data packs. Invalid data in an embedded pack, such as agenda column settings inside the global configuration, can go through to save. The default check should ask each pack's client to validate, stop the save on the first failure, and let the client show the reason.

Today ValidateEmbeddedData in the base class just returns true. Unless a form overrides it, embedded packs on an EditRecord are never checked before save. Each pack can have a client that can be found by its PrvekAlias through ModuleRegister.ObjectRegister.GetEmbeddedDataPackClient. The client seems to be the one place that knows how to validate the pack and explain a failure. So the default should go through record.EmbeddedDataPacks, look up the client for each, set client.DataPack, and call ValidateData. It returns false at the first pack that fails. Because the client shows its own message, I add no message here and only pass the result up.

Some packs have no client registered. In that case I skip the pack and do not treat it as an error, so records built from packs without clients keep saving as before. I keep the method virtual so forms with their own checks can still override it. A test should show three things: a pack whose client rejects the data stops the save, a pack with no client is ignored, and checking stops at the first failure. I also need to check whether any existing override already does this, because then a pack could be validated twice.